When a device connects, the executor decides whether to run each task again based on the oldest stored result for that task rather than the newest. A task that failed long ago and later succeeded runs again, and one whose most recent run failed can be skipped. The decision should follow the latest result. This call should also use the standardized `OrderMode` member names (`ASC`/`DESC`) now used across the services.

Right now `LorraViksExecutor` sets the page size to the device's result count, so one call to `GetTaskResultsByDeviceId` returns every stored result for the device, sorted by `StartTime` newest first. It then calls `LastOrDefault` for each task. On a list sorted newest first, that returns the earliest result. The surrounding comment even says so. The fix is to use `FirstOrDefault`, which picks the latest result. I could instead sort ascending and keep `LastOrDefault`, but the service's default order is descending and the comment already describes newest first. Keeping that order and changing the selector is the smaller and clearer change.

The `OrderMode` members are being renamed to `ASC`/`DESC`. The interface defaults and `DevicesService` already use the new names, so `OrderMode.Descendant` here has to become `OrderMode.DESC` or it won't compile. A task with no stored result still falls through to null and runs again. Results with equal `StartTime` resolve in whatever order the repository returns. It still needs a look whether a zero count, which means a limit of 0, behaves sensibly. A test should store an older success and a newer failure for one task and check that it re-runs. It should also store an older failure and a newer success and check that it does not.